The video processing page is full of casts and conversions that do nothing. Loop counters are turned into doubles only to be printed in progress labels, an integer width goes through Convert.ToInt32, values are cast to double where the arithmetic already produces a double, and a smoothing helper ends with an identity Select before ToList. The same noise appears in the model and helper classes. It makes the code harder to read and hides which conversions actually matter. Please remove the redundant conversions without changing any displayed text, computed value or rendered image.

Several progress labels build their text from expressions like `((double)video_i + 1).ToString()` and `((double)subtitle_index + 1).ToString()`. Converting a whole-number double to a string gives the same digits as converting the int, so the label reads "正在处理第1/4个视频" either way. The cast adds nothing. I can print `(video_i + 1)` and `(subtitle_index + 1)` directly in the total progress label, the dubbing label and the audio scaling label. The separate `progressBar_Total.Value` line still needs its double cast so the percentage is not truncated, so I leave it alone.

The subtitle image is created with `new RenderTargetBitmap(Convert.ToInt32(video.width), ...)`. That constructor takes int, and `video.width` is probably an int already, so Convert.ToInt32 is a no-op. If the field had a wider type, the code would simply fail to compile without the conversion, so the compiler confirms this. `Convert.ToInt32(image_height)` stays, because that value comes from text measurement and is not an integer. The smoothing helper ends with `output.Select(d => d).ToList()`. That is an identity projection, and `output.ToList()` produces the same list.

The remaining-time estimate needs the most care. It computes `speed_p = (double)speed_total / duration_speed_list_result.Count` and repeats the same division inside `duration_need`. Dropping the cast is only correct if `speed_total` is already a double. I expect it is, since it sums entries of `duration_speed_list_result`, which look like fractional speed ratios. If it were an integer type, the division would become integer division and the estimate would change. I need to check its declaration before touching this line, and keep the cast if it is not a double.

The other classes have the same pattern, and it is worth cleaning them at the same time so the style stays consistent. `(double)duration / 1.5` already promotes to double because of the 1.5 literal. In the length advice checks, a long compared against a double left side is promoted implicitly. Assigning an int width to `StackPanel.Width` converts implicitly. The `(byte)0` and `(byte)255` constants fit in byte, so C# converts them implicitly. In each case the compiled value should be the same.

Tests should pin down that nothing observable moves. Those are the exact label strings for a couple of indices, the bitmap pixel width for a known video width, and the smoothing helper's output for a fixed input. They should also cover the speed average and remaining duration for a small sample list, including a case where the sum does not divide evenly by the count, so integer division would show up. The duration-based word count recommendation and the "建议缩短文案" and "建议增长文案" thresholds should also be checked at their boundary values.